The entry-browsing screen has three faults. After logging out and logging back in as a different user, it can fail while showing an entry. A user with no entries at all gets an error instead of an empty form. Once the court-place list has been narrowed to one county, moving to an entry held elsewhere shows the wrong place or a stale one. The court-cases box also sits on top of the case-summary box. Each entry should show its own place, and an empty list should give an empty form. Both boxes should be fully visible.

When the entry form picks the row to show, it first works out m_iFærslulistaBendill. It checks that this is at least zero and only then clamps it to Rows.Count - 1. That order fails when the list is empty. A pointer left over from an earlier session, for example from another user with more entries, passes the zero check. It is then clamped to -1 and used to index Rows, which throws. I will clamp first and test for zero afterwards. An empty list then leaves bendill at 0, and skoðaForm gets an empty form. A pointer that is too large for a shorter list still lands on the last row. The clamp just above this block, which I have not traced, probably covers a related case; I'll check it still fits with the new order.

The court-place combobox assumes that setting SelectedValue to an id missing from the data source leaves SelectedValue null. Only then does it reload the full list of places and try again. When the list has been filtered to one county, say Árnessýsla, the assignment may not clear the value and may leave the previous selection in place. The guard then never fires, and the entry shows a place from the filtered list rather than its own. I will also reload when the selected value, converted to int, differs from m_oÞinghaldsstaður.id. That covers both the null case and the stale-selection case. I prefer this to clearing the combobox or resetting the county filter beforehand, because it keeps the user's county choice whenever the place is already in the list.

The layout problem is in the designer values. m_grxDomsmal and m_gbxInntakMáls both start at (457, 320), so the cases grid covers the top of the summary box. I will move the summary box down to y 422, which is 320 plus the grid box's 102 height. Its height becomes 184, so its bottom edge stays where it was. I will also widen m_grxDomsmal to 726 so the two boxes line up. The summary box keeps its anchoring on all four sides.

Tests should cover three things. A user logs in after another user has browsed back through entries, then the admin user, then a user with no entries. The last case must show a visible form with an empty case summary and no exception. Another test saves an entry whose place belongs to a different county and narrows the county filter while editing, then cancels. Moving to that entry must show its own place name, and moving back must show the first entry's place again.